When the update service fails to return an update list, for example because it answers with an error, the station's DoWork pass should end and leave the next attempt to the timer. Today it goes straight back around its loop and asks again.

Inside DoWork's loop, a null newUpdates, meaning the client read no list, hits a continue. That sends control back to the top of the loop and probably re-queries hasnewupdate at once. A failing service therefore gets hammered with no pause, and the pass may never return. The restart branch later in the same loop also continues, so it re-runs the pass immediately instead of ending it. The timer already schedules passes, so the right response to both cases is a break: the pass ends, and the next scheduled tick retries. Adding a delay or a retry counter inside the loop would duplicate what the timer does.

A test needs the stub service to answer hasnewupdate with a 500 on request. It then configures the station against the stub and runs DoWork on a background thread. It should pin down two things: the thread finishes within a generous bound (60 seconds), and exactly one hasnewupdate request is logged.